Some vignettes have only a fade-in or only a fade-out component. Triggering a fade on such a vignette throws a null reference when the manager tries to disable the missing opposite fade. Vignettes with one direction should work without errors.

In VignetteManager, the fade-in path enables vignette._fadeIn and unconditionally sets vignette._fadeOut.enabled to false. The fade-out path configures _fadeOut (for example _timeBeforeFade), unconditionally disables _fadeIn, and then enables _fadeOut. When a vignette has only one of the two components, disabling the absent one dereferences null and the call fails. The component that actually does the fade is always present in its own path, so only the opposite component needs a guard.

I'll add a null check only where the opposite fade is disabled. I won't make both components required, because one-directional vignettes look like a valid setup. I also won't guard the component being enabled. If _fadeIn is missing on a fade-in, or _fadeOut on a fade-out, that is a real misconfiguration and should still surface. Unity's overloaded null comparison also treats destroyed components as null, which fits here. A test should trigger both paths on vignettes missing the opposite component and expect no exception, with the present component enabled.